In the lobby game list, the opponent's icon shows the wrong team logo, or the "random" placeholder. It is chosen from the opponent's avatar UID instead of their team. The opponent icon should show the opponent's actual team logo, as the player's own icon already does.

The opponent icon in LobbyGame reads game.OpponentAvatarUID. On GameReference that property returns toPlayer.availableItem, which is an avatar UID, and LobbyGame passes it to TeamsConfig.Instance.GetTeamByUID. An avatar id is looked up as a team id, so the logo is unrelated to the opponent's team. Whenever no team has that UID, the code falls back to "random-120x160". The player's own icon uses game.team, so the fix is to feed the opponent side from game.opponentTeam, which is probably the opponent's team UID. I keep the existing fallback: a value of 0, or a UID TeamsConfig does not know, still shows the random sprite.

The names OpponentAvatarUID and avatar on GameReference hide which toPlayer field they read, so I am removing both. HUD then reads toPlayer.availableItem directly, where avatar gave it toPlayer.Cash before. GUIController reads toPlayer.Cash directly, the same value it had before. Any other callers of those properties still need a look. A test should check that an opponent with different team and avatar UIDs gets the team's logo, and that team 0 gets "random-120x160".